The camera sizing code in SplashScript.Awake is hard to follow. Its variable names say the opposite of what the values hold: "inputW" holds a vertical ortho size and "inputH" holds an aspect blend factor. The sleep-timeout line also carries a needless cast. Clean this up so the code reads honestly, with no change in behaviour.

Right now Awake starts from half the screen height and calls that `inputW`. It works out a blend between a 9:16 and a 0.75 aspect ratio and calls that `inputH`. It lerps a starting width between 640 and 768 with that blend, divides the first value by `Screen.width / startingSize`, and assigns the result to `camera.orthographicSize`. The math is fine, but the names suggest a width and a height, and that misleads anyone tuning the layout. I plan to rename them `orthoSize` and `aspectBlend`, which is what they actually are. I'll leave the arithmetic, the constants and the order of operations exactly as they are.

The `(int)` cast on `SleepTimeout.NeverSleep` is probably redundant because `Screen.sleepTimeout` takes an int and `NeverSleep` is likely already an int constant. I'll confirm that it compiles without the cast. Both names are locals, so nothing else needs updating. A test should only confirm that the orthographic size is unchanged for portrait and landscape resolutions at both aspect extremes.